The activity test does not check what happens to the activities list after a player clicks an activity's enter button. The list should slide out together with its panel. The test should confirm this, so that a regression in the transition gets caught.

Right now the test opens the activities panel and checks its title. It checks that no template or leftover buttons remain. Then it clicks advance.enterBtn and goes straight to reading the single PlotBtn2Script under the AdvancePanel. Nothing checks the list itself after the click. The list is meant to slide out with its panel when an activity is entered. If that animation breaks, the list could sit on screen over the AdvancePanel and the test would still pass.

I will let the engine run one step after the click with Engine.Run(1), so the transition has time to move things. Then I will assert that advance.transform.position.x is -1140, to zero decimal places so small float differences don't fail the test. I check a position rather than whether the object is active, because the point is that the list moves off with its panel and is not simply hidden. I still need to confirm that one step is enough for the slide to finish. The existing checks on the stage name and time label stay after the new ones.